The matchmaking preferences screen has fallen out of step with the code around it and no longer works. It still reaches preferences through a service facade, drives the "matchmaking enabled" control as if it were a stock Unity toggle, moves focus through a controls helper, and treats the run setup panel's open state as a property. The toggles are meant to save the player's choices, but nothing here handles those changes. Each of the four toggles should store its new value without disturbing the other three. Turning matchmaking on or off should update the prompt, and focus should return correctly when the panel closes.

Today `MatchmakingPreferencesUI` gets its data through `MatchmakingServiceFacade.Instance.PreferencesManager`. `Start` subscribes four toggles to `OnIsMatchmakingEnabledChanged`, `OnCanSearchAnyWorldChanged`, `OnCanSearchAnyDifficultyChanged` and `OnCanSearchAnyModifiersChanged`, but this part of the partial class defines none of them. The matchmaking-enabled field is a `MatchmakingToggle`, yet the code uses `onValueChanged` and `isOn` on it as if it were a `UnityEngine.UI.Toggle`. Both `Hide` and `SetNavigationStartPointOnPanelClose` restore focus through `controls.SetSelected`. `ShowPrompt` and the close handler read `runSetupPanel.IsOpen` as a property.

The cause is that the surrounding types have moved on. `MatchmakingToggle` now reads its initial state from `MatchmakingPreferencesManager.Instance.IsMatchmakingEnabled`, so that singleton is the source of truth and I point `Preferences` straight at it. The toggle exposes `IsOn` and, probably, an `OnValueChanged` event, so I use those. Other panels, such as `SettingsPanel`, now select objects with `EventSystem.current.SetSelectedGameObject` rather than a helper. I follow the same pattern here instead of keeping a `controls` dependency only for focus. I still need to check that the run setup panel's open check is now a method, and that `Singleton.Awake` is public virtual, which would explain why this override's access has to change.

For the handlers, `UpdatePreference` takes all four flags as nullable bools, wrapped in the `Il2CppSystem.Nullable<bool>` type. The origin of that type's name is unclear to me, but it is what the method signature asks for. I could pass an empty nullable for the three untouched fields and let the manager keep them. That relies on behaviour I have not confirmed. Instead I pass the changed value for the toggle that moved and read the other three back from `Preferences`. This way nothing depends on how the manager treats a missing value, and a toggle can never reset a neighbour.

Only the matchmaking-enabled handler calls `RefreshUI` afterwards. `ShowPrompt` depends on `IsMatchmakingEnabled` and whether the run setup panel is open, and the other three flags do not affect anything else on screen. The world, difficulty and modifiers handlers stay as simple writes.

There are some edge cases.

- **`Initialize` writes to the toggles.** It assigns `isOn`/`IsOn` on every toggle, which will probably raise value-changed callbacks. Each of those writes back values it just read from `Preferences`, so it should be harmless, but it does cause extra `UpdatePreference` calls.
- **Modifiers toggle.** It can be hidden when no modifier configurations are unlocked, but its stored value is still passed through unchanged.
- **`Hide`.** It keeps its null check on `selectOnHide`, so with no target set the selection is left as it is.
- **`EventSystem.current`.** It may be null outside a scene that has an event system. In the menus this class serves that probably doesn't happen, but it is worth checking.

A test should cover four things:

- Flipping any single toggle changes exactly that preference and leaves the other three as they were.
- Turning matchmaking off while the run setup panel is open shows the prompt, and turning it on hides it.
- Hiding the panel with a `selectOnHide` target leaves that object selected.
- Closing with the run setup panel open selects the matchmaking-enabled toggle's game object.